Drawing code for the connection sketches currently labels parts through several different classes. This file uses Leaders.LeaderLine, and other drawing files use TextArrow or Annotation. Each has its own constructor shape and its own way of linking a label to its section combo box or of setting scale. Because of that, labels look and behave inconsistently across connections, and any fix has to be made in several places. All leader lines and section marks should go through one common label type, and the column-base tube drawing should move over to it without any change to what it draws.

In this drawing class, the column-base tube view and its section view both declare a local Leaders.LeaderLine. It labels three things: the column, the wedge when IsWedgePresent is true, and the end plate in DrawSection. Each label is built from a start point, an end point and a resource string such as EC3.Properties.Resources.All_Column, ColBase_Wedge or ColBase_Endplate, and is then drawn on the canvas. Only the wedge label is tied to a UI control, through SetTextBoxControl(App.ColBaseGeometryPage.cmbSectionWedge).

The need is consolidation. Other drawing files do the same job with TextArrow and Annotation, and those are being moved to a single Marks type. Marks exposes settings as properties: TextScale, StrockeThickness, and here TextBoxControl. It offers constructors for two points plus text, two points plus text plus a Position, one point plus text, and a three-point weld form. If this file stays on Leaders.LeaderLine, the old class lives on for one caller. Its look would also drift from every other connection.

The mapping here is simple. The two-point-plus-text constructor that Marks already provides matches LeaderLine's arguments exactly. I keep every coordinate expression as it is, including the +30/−40 and −30/−40 offsets and the hh web half-height built from FlangeThickness. That way the geometry does not change. The one behavioural call, SetTextBoxControl, becomes an assignment to the TextBoxControl property. I could leave a SetTextBoxControl method on Marks as a shim, but the other files are already dropping setter methods such as SetTextScale and SetLineScale in favour of properties. Using the property keeps the API in one style.

There are edge cases to watch. The wedge label is only built inside the IsWedgePresent branch, so the control link must stay inside that branch. Also, the column and end-plate labels never had a control attached. I need to confirm that Marks does not require one and that a null TextBoxControl is harmless when drawing. In the other files, Annotation's SetArrowVisible(false) disappears without a replacement, which suggests Marks decides arrow visibility itself. I should check that the leader-style labels here still draw their arrows the way LeaderLine did. After this, Leaders.LeaderLine should have no remaining users, but that still needs a search across the project before the class can be removed.

A test should pin down three things. A drawing with a wedge and one without should produce the same label positions and texts as before. The wedge label should be linked to cmbSectionWedge, so clicking it still focuses that combo box. The end-plate label in the section view should keep its position, which is based on Diameter.